In the Adaria command builder, the variable that holds the computed LRC byte is named `etx`. The ETX is actually the 0x03 byte appended just before it, so the name misleads anyone reading the framing. Rename it so the code says what the byte is, without changing the bytes sent.

Today the notification gets a trailing 0x03, which is the real end-of-text marker. Next, CalculateLRC runs over every byte after the leading STX, including that 0x03. The result is wrapped in a one-byte array named `etx` and concatenated to form `command`. That array holds the checksum, not the ETX. Someone debugging frame layout could easily think the terminator is being computed, or that it is appended twice. I'll rename it `lrcArray` and leave the Skip/Take bounds, the concatenation order and the logging through PrintByteArray exactly as they are.

The same naming cleanup is going on elsewhere, such as `spacecowboys` becoming `storedValuePrefixes` and `come_pin` becoming `cashCardPrefix`. This is one more case. It's a local variable, so nothing outside this method refers to it. A test that pins the full `command` byte sequence for a known notification should produce the same bytes before and after the rename.